The hourly calculation control labels each zone and room node with its calculation mode, such as "P=reale", "free floating" or "P=∞, schedule 24h". It no longer compiles because it still uses the old short member names of the calculation-mode enumeration. Other screens and the printing code now use the descriptive names for the same four modes. The control should build again and keep showing the same mode label next to every zone and room in both tree-filling routines, with no change to what users see.

The control fills its trees in two places. One routine passes `asheprae140` and the other passes `isAsheprae140`. Each has one block for zones and one for rooms. For each node it calls `caricaEssenziali` with the zone GUID, or the zone GUID plus "_" plus the room GUID, and that call fills `Mode`. A `Select Case` on `Mode` then picks a tooltip string, which ends up in brackets in an extra cell. All four blocks compare against `T_Reale`, `F_Puro`, `C_Scheda` and `C_Reale` on `clEN_ISO_DIS_52016.E_CALCOLO_ORARIO`.

The problem is the member names, not the logic. The pre-calculation form now switches on `E_CALCOLO_ORARIO.REALE`, `IDEALE_POTENZA_NULLA`, `IDEALE_POTENZA_INFINITA_SCHEDULE_24H` and `IDEALE_POTENZA_INFINITA_SCHEDULE_REALE`. The printing class compares `TipoDiCalcolo` against the two "potenza infinita" members. So the enumeration probably exposes only the descriptive names now, and the short names here no longer resolve. I still need to check the enum's definition to confirm that and to rule out any aliases.

The mapping follows from the tooltips, which say what each branch means. `T_Reale` becomes `REALE` ("P=reale"). `F_Puro` becomes `IDEALE_POTENZA_NULLA` ("free floating", meaning no plant power). `C_Scheda` becomes `IDEALE_POTENZA_INFINITA_SCHEDULE_24H` (infinite power, 24h schedule). `C_Reale` becomes `IDEALE_POTENZA_INFINITA_SCHEDULE_REALE` (infinite power, real schedule). The same four-way mapping appears in the form's checkbox handling, which pairs `chkTipo_Reale`, `chkTipo_PotNulla`, `chkTipo_PotInf24h` and `chkTipo_PotInfReale` with these members in that order. That gives me confidence the correspondence is right.

I could instead add the old short names back to the enumeration as aliases with the same values. That would leave several names for one mode, which is the inconsistency the other files are moving away from, and two cases with the same value in a `Select Case` would quietly shadow each other. Changing the references here keeps one vocabulary throughout. The tooltip strings stay exactly as they are, including the third block using "Profilo 24h" and "Profilo reale" where the others say "schedule". Rewording labels is not part of this task.

There are a few edge cases. If `caricaEssenziali` leaves `Mode` at a value none of the four branches match, `Tooltip` keeps whatever it held before, possibly from the previous node. That behaviour is unchanged and I am not altering it. I also have to update all four blocks. Missing one would either break the build or, if a stale name still resolved to some other value, mislabel nodes without any error. A project-wide search for the old short names should confirm that nothing else in this control, or elsewhere, still uses them.

For testing, the check is mostly that the project builds. Beyond that, a test should load a project with one zone or room stored under each of the four modes and confirm the bracketed cell in both trees shows the expected label. That pins down the mapping. If a stored value had been saved as an underlying number, comparing the enum's numeric values before and after would show whether old project files still map to the same labels.